When the rock's direction is flipped, travelDist goes negative. The slide loop then ends immediately, because a distance is never below a negative number, so the rock never slides. A flipped rock should slide the same distance in the opposite direction.

Move first lets the rock rise. It then loops with WaitForFixedUpdate, stepping the position along transform.right by Time.deltaTime times speed, while the 3D distance from origPos is below travelDist. When dir is true, travelDist is multiplied by -1, and the comment there even admits the distance is never negative. A negative travelDist makes the loop condition false at once, so a flipped rock does not slide at all. The existing step is also always toward +right, so it could not go the other way anyway.

I keep the sign-flip convention and make Move read it. The loop bound becomes the size of travelDist via Mathf.Abs. The step direction is multiplied by Mathf.Sign(travelDist). This leaves the dir handling alone, and it avoids a second flag or rotating the transform. I rewrite the comment at the flip to match. The rise still counts toward the distance, since origPos is unchanged. A travelDist of exactly zero ends the loop at once, as before. Mathf.Sign returns 1 for zero, which does not matter because the loop never runs. A test should check that a flipped rock slides along negative right by about the same distance as an unflipped one.